The generated level scene does not behave like the real game in three ways. First, the camera stays on the player when it should follow the light ball ("star"), which drifts up to the surface once the stage is clear. Second, the player's child light object carries a "light" tag that it should not have. Third, the two retry panels on the game-over screen, "continueAd" and "continueCheckpoint", show localization keys instead of the English text players actually see. Scenes built for testing should match the game.

Right now the scene builder assigns `cc.player = player.transform`, so `CameraController` tracks the player. In the game, the camera follows the light ball, and that ball rises to the surface when the stage is cleared. A stage-clear run in this scene therefore leaves the camera in the wrong place. I want to point the controller at the object named "star", looked up with `GameObject.Find`. Adding a dedicated field would also work, but the controller already takes a transform, and pointing it at the right one is enough.

The lookup has conditions I have to respect. `GameObject.Find` only returns active objects, and it must run after "star" exists. Otherwise `.transform` throws during scene setup, so I still need to check where "star" is created relative to the camera setup.

The light under the player is created through `Obj` with a fourth argument, "light", which is probably a tag. I'll drop it. Anything in the project that looks up objects by that tag probably needs a look, so it doesn't quietly start missing or picking up a different object.

The game-over panels `gameOverAd` and `gameOverNoAd` are deactivated right after they are built. The localizer probably only processes active objects, so in the real game these buttons keep their raw English labels. I'll give them "Watch an ad to continue" and "Continue from checkpoint" directly instead of the `lc.watchAd` and `lc.continue` keys. I'll leave a comment saying why, so nobody "fixes" them back to keys.

I also want the debug `Host` print to survive a player with no `Light` child: it should print "off" instead of throwing. A test should check that the camera target is "star", that the two panel labels come out in English, and that the state dump works whether or not the player has a light.